When an HTML resource belonging to another file is generated, its `lang` attribute does not follow the resource list's target language. It reflects whatever language codes were last set by a file job, or none at all. A resource generated for Italian should be marked `it-IT`, not left as the source `en-US` or carry another job's code. That way the translated HTML correctly declares its own language.

Today the source and target language codes (`SourceLangCode`, `TargetLangCode`) are set only from a `CPAICustomFile`, through `SetSourceLanguageCode` and `SetTargetLanguageCode`. The resource path fills a `CPAIListInfo` via `resource.GetListInfo`, but nothing takes `Lang1` and `Lang2` from it. The HTML writer that rewrites `lang` therefore probably sees stale codes from an earlier file job, or defaults. The fix is to set both codes from the list info right after `GetListInfo`, with `Lang1` as the source and `Lang2` as the target.

I'll pull the table lookup into one private helper that both the existing setters and the new list-info setter use. That way the rule stays in one place: an id missing from `AllLanguageLocales` gives an empty string rather than keeping the old code, and the culture name is normalised. The custom-file setters return early when the id has no value. The list info always carries ints, so both codes are always overwritten. That is what I want, since leftovers from a previous job are exactly the bug.

The test should have the source HTML declare `en-US` and pass `--target it-IT`, a language no file job in that process uses. It should then assert that the generated file says `it-IT` and that the rest of the translated body is unchanged. A stale or source code would make it fail.